Country lookups crash when nothing has been stored yet. On a fresh install, or after switching to a language with no cached country list, the country list and the last-used countries throw instead of loading. These calls should treat missing stored data as empty and still work.

Right now GetAllCountries asks _settingsRepository.GetCountries for the current language's list and calls Any() on the result. An empty list already counts as a miss and triggers a fetch. But the repository probably returns null when a language has never been stored, and then Any() throws. GetLastUsedCountries has the same flaw: it calls result.Any inside the Where lambda on whatever GetLastUsedCountries returns, so a null queue throws as soon as the filter runs. I'll make null behave like an empty value. In GetAllCountries that means a null-conditional check compared with true, so null takes the same fetch path as an empty list. In GetLastUsedCountries I'll coalesce to a new Queue<Country>.

I could make the repository itself never return null. But other callers, like the transports filter, are being guarded at the call site the same way, so I'll stay consistent with that. The doc comment needs to mention the null case. Tests should cover two cases. A null stored country list for the selected language should fetch and return the server list. A null last-used queue should give an empty queue rather than throwing.